Two interrupted effects leave stale state behind. When the bird shockwave is stopped early, the controller can still report that a bird shockwave is in progress. When the plasma gun ball loop is stopped while the ball is still growing, its particle emitter keeps the enlarged sizes, so a pooled ball comes back oversized. Stopping either effect should leave the controller and the emitter in their normal resting state.

The bird shockwave stop path calls StopJob on mShockwaveJobId before it starts BirdShockwaveStopCo. The comment explains that this keeps the job from touching an object that is already back in the pool. But the shockwave job is probably also what clears DoingBirdShockWave when it ends, and killing it skips that step, so the flag can stay true. I will clear DoingBirdShockWave in the stop method right after StopJob, before the stop coroutine starts, rather than moving the reset into the job. The job may no longer run at all.

The grow coroutine saves pe.minSize and pe.maxSize, raises them by a delta of three times the originals, and puts the originals back only when it finishes. StopBallLoopCo stops mGrowBallJobId first, so when growth is cut off the restore never runs and the enlarged sizes stay on the pooled emitter. Those originals only live in the coroutine's locals. I will store the emitter and both original sizes in fields when growth begins. StopBallLoopCo will restore them after StopJob and then clear the emitter field. This keeps the restore next to the point where the job is killed instead of moving it into the coroutine.

One edge case: a later grow can overwrite the fields before an earlier coroutine finishes. The normal end of the coroutine should therefore clear the field only if it still points at its own emitter. Otherwise it would wipe out a newer growth's record. A test should stop the ball loop partway through growth and check that the emitter's minSize and maxSize match their starting values. It should also stop the bird shockwave early and check that DoingBirdShockWave reads false.